The wood door tests each repeat the same three steps: open the editor from the home page, pick the door set, pick the leaf. Each test class also carries its own copy of the catalogue-picking routine. That routine is the catalogue tab toggled, a frame run, the item clicked, a wait for loading, and then some trailing frames. The copies have already drifted, since the frame count after loading differs between suites. The picking behaviour should be defined once and be the same for every design view's tests, and the wood door tests should read more directly, without the repeated opening steps.

Right now the wood door tests have an Open helper that starts MainStage with Fill, clicks the home page's wood door button, runs a frame and returns WoodDoorEditView.Instance. Five of the tests follow it with the same two calls, Pick for "Door sets"/"Door set" and Pick for "Leaves"/"Leaf". Their local Pick switches togModel on and then works the componentList directly: it finds the CatalogItem whose name starts with the catalogue and toggles it, runs one frame, invokes the ComponentItem whose text matches, waits until LoadingView closes, and runs one more frame.

The sliding door, column ark and FCL tests each have almost the same body. They differ only in which list field they use and in the trailing frames. FclDesignTests runs two frames after loading, the wood door and column ark versions run one, and the sliding door version runs none. That drift is the real problem. A suite that settles too soon after a model is put in may read state that has not caught up yet, and nothing makes the copies agree. I'm putting the shared part in one place, a static Pick on the Model test helper that takes a ComponentListView plus the catalogue and item names. Model already describes how the catalogue's components are served, so picking one from a list fits there. It ends with two frames, matching the FCL version, which was the most generous. Each suite's own Pick stays but shrinks to the view-specific toggles (togModel, and togComponent, togJCComponent or the kind toggle) before handing the list over. I'm keeping those wrappers instead of calling Model.Pick inline because the tab switching really is different per view.

For the wood door file I'm also folding the door set and leaf picks into the opener, renamed OpenWithDoor. Every test that called Open went on to pick exactly that pair, so keeping them apart was only repetition. The new name says that the returned view already holds a door. The picks inside it go through WoodDoorEditView.Instance, because the local variable doesn't exist yet at that point.

Once the list handling moves out, the System.Linq and UnityEngine.UI usings in this file are no longer needed, so they go. The Model file needs UnityEngine.UI for Toggle, and it probably already has Linq for Single. The other suites may still need their Linq and UI usings for other code, so I'll leave them alone unless the compiler complains.

The edge cases are about timing. For sliding door picks, going from zero trailing frames to two means a little more settling, and that should only make its tests steadier. The one-frame suites get one more frame. The tests that re-pick on top of an existing door ("Flat leaf", "Wide door set") still call the local Pick after OpenWithDoor, so they keep working on a view where the first door is fully in place.

The tests themselves should keep checking what they did before. A door set plus a leaf sized in the view is saved as a scheme, a clicked leaf opens its panel, right opening swings the leaf the other way, a replaced leaf keeps its size, and a replaced door set carries the leaf sized to its opening. If they all pass in every suite with the shared Pick, the helper is equivalent to each copy it replaces and the extra frames do no harm.